The startup smoke test asserts that the Grade 3 import log reads exactly "Overlap QuizCount: 0". That ties it to the repeat count in the current data sheet. The test should still check that Grade 3 loads 18 quizzes, but it should not depend on how many overlapping questions the real sheet happens to contain.

The test calls Play.Start(). It then checks that QuizDatas has grades 3 through 6 and that a PICK quiz's Answer matches the option at AnswerIndex - 1. It also looks for a log line containing the full text "[Grade 3]: TotalQuizCount: 18 | Overlap QuizCount: 0". The overlap figure comes from the shipped data, so any edit to the sheet that repeats a question breaks a smoke test that exists only to prove startup loads quizzes. That breakage is not a real regression.

I am loosening the match to "[Grade 3]: TotalQuizCount: 18 |". This keeps the exact total and the start of the log format but drops the overlap number. I keep the trailing "|" so that a total such as 180 does not match. Overlap counting still needs coverage. The new dedicated import test builds a small sheet in memory and asserts "TotalQuizCount: 1 | Overlap QuizCount: 1", so the behaviour is pinned with controlled data instead of the real sheet.